Two inlet calculations give wrong numbers. A vapour pressure is looked up for vapour-only inlets but not for all-liquid ones, so liquid cases get a vapour pressure of zero. Also, when no atmospheric pressure is entered, the ambient default comes out wrong whenever the user's atmospheric-pressure unit is not bar. Both values should be right regardless of phase regime or chosen units.

In the vapour-pressure block, the TVFlash bubble-point lookup runs only when VfInletPhaseRegime is TwoPhase or VaporOnly. That is backwards for a liquid inlet, which is exactly where a bubble-point pressure matters, and it is pointless for a vapour-only inlet. I'll flip the test so the lookup runs for every regime except FluidPhaseRegime.Vapor, and reword the comment to match. I still need to check how Vapor relates to VaporOnly in the enum, so that the excluded case is really the vapour-only one. A failed flash or a non-positive pressure still leaves pVapor at 0.

The atmospheric fallback converts Pressure.AmbientPressure.ValueIn(Units.bar) to psiA, but it passes myVM.get_UOMAtmPress(true) as the source unit. The number is always in bar, so the source unit must be AbsPressure_barA no matter which display unit the user picked. Otherwise a user with kPa or psi selected gets a badly scaled ambient pressure. Tests should check three things. A liquid inlet gets a positive bubble-point pVapor. A vapour-only inlet gets 0. The default dAtmPress comes out the same whatever atmospheric unit is selected.